Every write to the HyDRALog event log deletes and re-registers the event source. This needs administrative rights on each write, and when the source still exists at create time the write fails with an exception. The source should be registered only when it is missing or is bound to a different log. Writes to an already correctly registered source should then just proceed.

Right now the method checks SourceExists for strSource on strHost and, if the source exists, always calls DeleteEventSource. The finally block then calls CreateEventSource unconditionally. So every write pays the cost of a delete and a re-create, and both need admin rights. Worse, if the existence check or the delete throws and the source is still registered, the create in finally throws, and that exception reaches the caller. A source already bound to strLogName never needed touching.

I'm keeping the try/catch/finally shape and narrowing both steps. The delete runs only when the source exists and LogNameFromSourceName returns something other than strLogName. The create runs only when SourceExists reports the source missing. That way an already correct registration is left alone, and a source bound to another log still gets moved. If the check in try throws, the finally re-checks existence before creating. A test should cover three cases: the source is already on strLogName, so it is neither deleted nor created; the source is on another log, so it is rebound; the source is missing, so it is created.